Closing a Clover batch only reports success. It does not report a net total and transaction count that treat refunds as negative. Both standalone and referenced refunds should be subtracted, in cents, so the batch summary matches the money that actually moved.

Right now the test only checks that `clover/batch-close` returns code 0, so nothing pins the amount or count it reports. The batch should net refunds against sales. That includes a standalone refund (the 3.30 one) and a refund made by `ECRRefNum` and `TransactionNum` against an earlier sale. The referenced refund carries no explicit amount, so its value has to come from the original 9.99 sale. The batch-close handler probably needs to sign refunds negatively, sum in integer cents so decimal amounts don't drift, and return the amount as a signed number, since the net here goes below zero.

In the test I add a 9.99 sale and refund it by reference. Then I assert that the batch amount is -330 and the count is 3. That count counts each refund as a transaction rather than cancelling it against its sale. I still need to confirm which earlier transactions in this test fall inside this batch, probably none after voids and adjustments. The invalid-parameter checks for void and refund stay as they are.